The countdown clock on the arcade HUD is out of step with the real time. It can show a second more than remains and can stay on "0:01" after time has run out. The HUD text should always match the timer's whole seconds so players can trust it.

Right now `GetString` rounds up with `Mathf.CeilToInt` when `mode` is `ETIMERMODE.eDown` and truncates otherwise. As I understand it, OSDArcade caches the text and rebuilds it only when `(int)` of the total changes. Those two rules disagree. Take the rebuild as the total crosses from 60 down into 59.999: ceil gives "1:00", and that text stays until the next integer boundary. The last rebuild comes just under 1, where ceil gives "0:01". If the timer stops at zero, the HUD may never refresh to "0:00".

I could change the HUD's cache key to use ceil instead. But the display should follow a single rule, and plain truncation is already the count-up behaviour. So I am dropping the special case and truncating in both modes. The doc comment should name the cache dependency so the two are not pulled apart again. It would still be worth checking other callers that might have relied on the rounded-up value.

Tests should pin down a few values. In count-down mode, 59.5 should give "0:59" and 0.5 should give "0:00". Count-up output should be the same as before. A small negative total truncates toward zero, so it still reads "0:00".